The Holly skill panel shows a stale "locked" label. When the server sends new QTE skill data, whether pushed or fetched again after choosing a skill, the panel keeps its old state until it is reopened. It should update as soon as the data arrives.

QTEManager's handler for the skill message turns down.qteIds into _qteIds, using an empty list when the field is null, and stores down.usingQte in _usingQteID. Then it returns without telling anyone. The Holly panel probably reads that state only when SHOW_HOLLY_SKILL_PANEL opens it. So an Update_qte_skillCmd push, or the Get_qte_skillCmd re-fetch that follows Set_qte_skillCmd, changes the data but never the txtLocked label. I could make each command handler or the panel poll for changes. Instead I'll send one notification from the place where the state is stored, after both fields are set, so listeners always see a matching pair. LostQteNotes.UPDATE_LOST_QTE_PANEL already exists, so I'll reuse it rather than add a new note. That needs a using for PureMVC.Patterns. I still need to check that the Holly panel's mediator listens for that note and recomputes txtLocked.

The test should cover the whole flow with the panel open. First, txtLocked is active. After an Update_qte_skillCmd carrying qteIds with usingQte 0, it goes inactive one frame later. Then the player taps btnRule, which sends Set_qte_skillCmd {"usingQte":1}. The server acknowledges and a Get_qte_skillCmd goes out. When that reply arrives with usingQte 1, txtLocked is active again. Checking both directions shows the label is refreshed every time, not just set once.